The tree helpers in EasyPDF.Helpers can only be called in static form, as in GetLogicalRoot(x) or FindVisualChildren<T>(x). Callers should be able to invoke them fluently on the element itself. This reads more naturally at call sites and cuts clutter in UI code. Existing behavior must stay the same.

Today GetLogicalRoot<T> walks up the logical tree while LogicalTreeHelper.GetParent returns another T. It returns the top-most T it reaches, and a lone element returns itself. FindVisualChildren<T> collects matching descendants into a List<T>. Both are plain static methods, so every caller has to name the helper class. I can make them extension methods by putting `this` on the first parameter. That leaves the signatures and behavior untouched. Existing static-style calls still compile, since an extension method can still be called as an ordinary static method. The enclosing class must be static and non-nested for extensions to be allowed. It probably already is, given that it holds only static helpers, but I should check.

The alternative is a separate wrapper class or instance methods on a base control. That would duplicate the logic for no gain. One edge case: on FindVisualChildren the receiver is typed DependencyObject, so the extension shows up on every dependency object. That is acceptable here. Other files will switch their call sites to the fluent form, and each one outside EasyPDF.Helpers needs to import the namespace. A test should pin down that both calling styles return the same results, and that a parentless element is its own logical root.